When a business-object field is read by column name, the Guid columns InterfaceBusinessObjectUid and FindTableUid do not handle a database null the way the string columns around them do. They should give back null when the underlying row value is DBNull, so that callers can tell "no value" apart from a real Guid and reads do not fail.

In the name-based switch, each string column first checks whether Row[name] equals DBNull.Value and returns a typed null if it does. Only otherwise does it call the property getter. The two Guid cases, InterfaceBusinessObjectUid and FindTableUid, skip that check and call the getter directly. A comment even says so. How those getters deal with DBNull still needs a look, but they probably either throw or return some default. Either way, a missing reference cannot be told apart from a real one.

I plan to copy the string pattern here. The DBNull branch returns a Guid? cast to null, and the other branch returns the getter's value. I will reword the comment to say Guid columns are boxed as Guid?. A test should set both columns to DBNull and check that the result is null, not an exception. It should then set real Guids and check they come back unchanged. Callers that cast the object result straight to Guid will have to deal with null, so that still needs checking.